The shield-orb armament code is harder to read than it should be. The interlock setup that finds sibling shields and locks them out uses throwaway names like `tmp` and `j`. `GetActionRange` builds a temporary variable only to return it. Please tidy this file so it matches the naming style used across the other armament actions, with no change in behaviour.

In the INIT branch of the interlock switch, the code collects every IShieldInterlock under the parent, including inactive ones. If there is more than one, it allocates itsOtherShield one slot shorter than that set. It then asks each entry whether CheckOtherShield accepts our armament id, and locks out and records the ones that do. Finally it shrinks the array to the number kept and marks the interlock ACTIVE. The logic is fine. The problem is that `tmp` and `j` say nothing about what they hold, while the rest of the codebase uses "the"-prefixed locals. I'll rename them to theShields and theCount, keeping the loop index i as is.

I am deliberately not restructuring the loop, for example by replacing it with a list or LINQ. That would risk subtle differences, such as the allocation size or the resize semantics when no shield matches and the count stays zero. It also isn't what this cleanup is for. GetActionRange just returns the Vector4 directly with the same four values, 30f, 180f, 0 and -1. The same one-line return is being applied to the other armament actions' GetActionRange, so they stay consistent. Since this is a pure rename and inline, no new test is strictly needed. Any existing check that siblings are locked out and that itsOtherShield ends up with exactly the matching count should still pass unchanged.